The logging in this service's catch blocks reaches the trace-message constant through a fully qualified global::Sejours.Mco.Process.Constants path. That constant set now has a home under the Quatevia.Druides.MiWig.Services namespace. The catch blocks should use the relocated constants so the services stop depending on the old Sejours.Mco.Process location.

Each catch block here logs ex.Message, then LeTraceMessage, then ex.StackTrace, and rethrows with a bare throw; so the stack trace survives. In three places the separator is written as global::Sejours.Mco.Process.Constants.LeTraceMessage. That hard-wires the old namespace. Another file in the service already switches its using static to Quatevia.Druides.MiWig.Services.SejoursMcoProcess.Constants. So the old path has to go, or these references keep pointing at the Sejours.Mco.Process type.

I considered writing the new fully qualified name out in each place. I'm using the short Constants.LeTraceMessage instead. This code is inside Quatevia.Druides.MiWig.Services, and resolution should probably reach the relocated type through its using directives. I still need to check that an unqualified Constants is not ambiguous with any other Constants type in scope. I also need to confirm that the constant's text is unchanged, because log readers may match on it. Logging order and the rethrow behaviour stay the same. A build plus a test that forces one of these paths to throw should pin down both the log text and the preserved exception.